The WorkspaceHost tests that need a start mask build one by hand. They write a hand-written .jvi file into the project folder, register a file item in the visu folder, add a matching mask object to the native object pool with its Path property, and set the project's StartPage directly. The result is a project the program itself never creates. Any test result rests on that fake setup rather than on what a user gets from Add project. The tests should start from the masks the host makes for the project's platform, with the first of them as the active start mask.

The test in this file creates a workspace and then calls AddProject for a JVERSTXVECTORLinux project, passing false in the sixth argument. It then builds a mask on its own. It writes Mask1.jvi with inline XML that sets MaskType to 1, creates a JVFileItem with a fresh Guid, and adds it to VisuFolderItem. It also calls AddMask on the native pool, sets the relative Path through JetFileUtils, and assigns project.StartPage. The native pointer casts and the FileUtils and Native usings exist only to support this. The trouble is that the mask document, the pool entry and the start page are all guessed from the outside. If the host changes how it lays out a mask, the test keeps passing against a shape the program no longer produces.

I'll pass true in that sixth argument instead. As I read it, that flag makes the host add the masks the platform needs, the same way the program's Add project does. I'll then make the first item in VisuFolderItem the start mask through maker.Model.SetActiveMask, and assert that the call succeeds. This is better than keeping a shared helper that fakes masks, because it uses the host's own path. Indexing Items[0] also gives an immediate failure if the platform produces no masks, rather than a confusing error further down. The cast to JVFileItem assumes the first visu item is a file. That probably holds for masks made this way, but I'll check it.

Once the manual construction is gone, I can drop the FileUtils and Native usings. The pool lookup stays, because later code in the test probably still uses it. The sibling test file has the same hand-built mask. Its NewProject helper should take an optional addNeededMasks argument, defaulting to false so that other callers are unaffected, and that test should then set the active mask the same way.